Every page view still declares a private read-only view-model field that nothing in the page assigns, and a ViewModel override that only returns it. This boilerplate is noisy, inconsistent from page to page, and looks unassigned to the compiler. The pages should declare their view model in one uniform, minimal form.

Today ConferenceLayoutSettingsPage holds a private readonly `viewModel` field, and its `ViewModel` override returns that field through an explicit getter. The constructor only calls `InitializeComponent`, so nothing in the class sets the field. The other pages repeat the same shape under different names (`viewModel`, `_viewModel`, `m_viewModel`, `__vm`) and in different getter styles. How the value gets in from outside is probably the navigation service, but I still need to check exactly how it does that.

I'll turn each override into a get-only auto-property so the declared type stays the same. Compiled x:Bind paths resolve against that declared type. Where a field carried a useful comment, as in CalendarPage and AppearanceSettingsPage, I'll move it onto the property. I need to make sure whatever fills the view model targets the auto-property's backing member and not the old field names. A test should navigate to each page and check that `ViewModel` is the non-null, expected instance and that the bindings resolve.